Opening the service request popup, unlinking a service request, or scheduling an inspection from the CRM to-do list grid can fail with an invalid cast. It happens when the grid's selected key is not a boxed int, for example when it comes back as another numeric type or as a string. These three actions should accept any key value that represents an integer, so users can act on a selected row without the page throwing.

In three handlers of this work management page, the selected row's key is assigned to ServiceRequestNumber on a newly created IServiceRequest component. The component is registered under m_WorkOrderCompID, and then a popup opens or the update runs directly. Each of these uses a direct (int)grd.SelectedKey. SelectedKey is an object, so that is an unboxing conversion. It only succeeds if the boxed value is exactly an int. A long, a decimal, a short or a numeric string stored as the key throws InvalidCastException, even though the value is a perfectly good service request number.

I'll route all three through Converter.CastToInt, which the project already has. That is better than Convert.ToInt32 at each site because it keeps the conversion policy in one place. What CastToInt returns for null, DBNull or a non-numeric string still needs a look. If it quietly returns a default such as 0 instead of throwing, a missing selection would load or update the wrong record. That is worth checking before relying on it. The comment above the first call says the cast throws, so I'll reword it to describe a conversion instead.

The unlink path with iSRNumberToLink and the schedule popup need the same fix so all three behave alike. There may be other direct casts of SelectedKey elsewhere in the project that are worth finding. A test should cover a grid whose key is a boxed long, a boxed short and a numeric string, and check that ServiceRequestNumber gets the expected int in each case. It should also cover what happens when nothing is selected.